Callers that build a download request describing a resource by its ID, LOD level and importance have no way to hand that request straight to the resource factory. Today they have to unpack it into separate arguments, and not every LOD/priority combination can be expressed that way. The wanted outcome is to fetch a resource's file directly from such a request, for example from the asset-bundle factory's load-by-id path.

The public GetAssetFile overloads take a resource ID plus callbacks. The one visible here always forwards LODValue.LOD0 and important = true to GetAssetFilePrivate, together with a lanbetec category. Only the private method takes a lodValue and an important flag. DownloadModel is about to carry Lod, Important, Style and Category, so a caller holding one (the asset-bundle factory's id path, probably) wants those values respected. I'll add a GetAssetFile overload that takes a DownloadModel. It forwards model.ResourceId, model.LanbeTecCategory, model.Lod and model.Important to the private method and keeps the same optional finished, progressAction and isAlwaysDown parameters. This is simpler than adding yet more LOD/priority parameters to the existing overloads.

Style and Category are not passed on, because the private method has no place for them. The new DownloadModel constructor does not set LanbeTecCategory, so that value may arrive null. I still need to check how GetAssetFilePrivate handles a null category. A null model would throw before the method's empty-ID guard ever runs.

A test should check that a model with LOD0 and important = true fetches the same file as the plain ID overload. It should also show that a second fetch is served from the cache.